On the water-pressure side, the "combine several data sets into one table and save as CSV" button does nothing today. Users who pick several water loggers from the list cannot export them side by side. The press should produce a single CSV with a minute-by-minute time column covering the earliest start to the latest end of the chosen files, and one column per file. The user's radio choice decides whether that column holds pressure or temperature. The user chooses where to save, is warned before very large exports, and the button and radios come back usable afterwards.

The form has a water-side button, btnPutTogetherW, and its two radio buttons, rdbTogetherWW and rdbTogetherOW, but nothing handles the button's Click. The routine just above ends by re-enabling rdbTogetherWA and rdbTogetherOA. That is probably the barometric-side counterpart, so the water side most likely needs the same flow and the same look. I will write a dedicated handler for lstW rather than generalise the existing one. The two sides use different lists, paths, radio buttons and file-name prefixes, and one handler per side keeps each one easy to read against the other.

The handler works in two passes over the selected files, whose indices are WATER_SELECT_ARY up to WATER_SELECT_CT under W_PATH. The first pass reads each CSV with a TextFieldParser using code page 932, comma delimiters, quoted fields and trimmed whitespace. It takes four values from the logger header: the site name from row 1, the collection start from row 9, the collection end from row 10, and the value count from row 11, each from field 1. From these it keeps the minimum start and the maximum end. The span between them sets the output length. If the span is over 100000 minutes, a Yes/No confirmation defaults to No. Choosing No restores the button text and the radios and leaves.

The suggested file name begins with 水圧データ(水圧)_ser_ or 水圧データ(温度)_ser_, depending on rdbTogetherWW, followed by the site names joined with commas. The dialog opens at INI_DIRECTORY_SAVE. Before writing, I open the chosen file for writing once, so that a locked target is reported with a message instead of failing halfway through. If that succeeds, the folder is stored back through IniWrite.

For the body, I build a minute grid from the earliest start. Its upper bound is the span in minutes, so both ends are included; 10:00 to 10:05 gives six rows. The second pass reads each file again. It walks the grid with a cursor k over the data rows starting at row 15, building each timestamp from field 1 (date) and field 2 (time). When the timestamp matches the grid slot, it appends field 4 for pressure or field 3 for temperature, as plain text with no conversion, and advances k. Otherwise it appends an empty cell. The k < VALUE_CT guard stops the cursor from running past the data. The header row is 測定日時 followed by each list item's name, and times are written as yyyy/MM/dd HH:mm:ss.

Edge cases matter here. Files that start later or end earlier than the others simply get blank cells at the edges, which is what the user wants. Gaps inside a file also come out blank. This matching assumes the rows are ascending and fall exactly on whole minutes. A row off the grid never matches, so k stops there and the rest of that file's column comes out blank. I will note that in a comment rather than hide it. Cancelling the save dialog still has to reach the restore code at the end, and it does.

A test should drive frmMain through the Session harness: store two water files with different ranges, select both in lstW, press the button, and answer the save dialog. It should then check the header, that the first and last timestamps are the earliest start and the latest end, and the blank cells outside each file's range. It should also check that the pressure and temperature choices select fields 4 and 3. A separate case should cover answering No to the large-span prompt, and confirm that the button text and radios come back afterwards.